The saved BGM volume and the current-screen id are read and written through bare slot numbers in the save data's int array, spread across several classes. Readers have to know which number means what, and a typo would silently touch the wrong setting. The slots should be referred to by readable names.

In SoundManager2, the check for a save that still stores the old 0/1 setting reads save_.ints[23]. If that slot is 1 and bgm_vol or bgm2_vol is 0, it resets the volume with SetBGMVolume(VOL_INIT_BGM) or SetBGM2Volume(VOL_INIT_BGM2). AppData2.newGame writes the same 23 in its vibration/BGM/SE initialiser, alongside 24 for SE. Slot 16, the current screen, is likewise hard-coded in BootForm2, FormManager2, DebugForm and AppData2.moveScene. I'm giving these slots named constants on SaveData2: SAVES_BGM_VOLUME, SAVES_SE_VOLUME and SEND_FORM.

The constants must keep the old numbers exactly, 23, 24 and 16. Otherwise existing saves would be read from the wrong slot, and the legacy volume fix would stop firing. Behaviour should not change anywhere. Other slots such as 17, 22 and 20 stay numeric for now. A test should check that the constants have their former values and that a save with slot 23 set to 1 and zero BGM volume is still restored to VOL_INIT_BGM.